When a user opens an inquiry letter whose transaction type is outside their permitted service types, the page shows the SRVACC1 error but still loads and displays the letter details. It should stop instead, showing only the error.

Right now the method builds its DataSet and searches TBLTRANSACTIONMSG_ORG. It fills the page and sets up the Next/Previous buttons. Only after all of that does it call clsCommon.fcnGetServiceAccess for the login ID and check whether the result contains i_objLetterMsg.TRX_TYPE. When it doesn't, it shows the SRVACC1 message and carries on. hidMAC and the rest still get set, so the letter is shown anyway.

I'll move the check to the start of the method, just after the local declarations and before the transaction search, and return after showing the message. That way nothing is loaded or bound for a user without access. Simply adding a return at the current spot would still run the lookup and leave fields already filled, so moving it is cleaner. Session["gstrLoginID"] is read with ToString() as before. If a session can be missing here, that is worth checking separately. A test should confirm that an unauthorized TRX_TYPE shows SRVACC1 with the details left empty, and that an authorized one loads as before.